On the login form, pressing the server drop-down button should fill the server list from the server list file (c:\ServerList.xml) when one exists, in the order the file gives. The "No server found" text must not appear in the server box when the file supplies servers. This behaviour needs an automated test that doesn't depend on a real file at c:\.

Pressing the button on cmbServer runs cmbServer_ButtonPressed. That handler should read the server list file, an XML document with a ServerListItem root and Server elements carrying a Server attribute, and put those names into the combo's items. The path is the fixed c:\ServerList.xml. A test cannot write there, so the form needs a non-public instance field named ServerListFile that holds the path and that the handler reads. I don't want a literal or a const because a test can't redirect either of them. The test sets that field by reflection on a LoginForm before Show, using a temporary file. The database list lookup in the same form also passes true for the trusted flag instead of IsTrusted, so I fix that alongside.

The test writes two entries, "srvA" and DatabaseFixture.Server, and calls the handler through reflection with a null event argument, so the handler must not touch its arguments. It then closes the popup. It asserts that the items match exactly and in file order, which catches duplicates or stray entries. It also asserts that the server text stays empty, so no "No server found" placeholder remains once the file has supplied names. The temporary file is deleted in a finally block.